Printing from the purchase-order entry screen needs to produce a proper order sheet (注文書) in the PDF output. It should show the supplier name, the item lines with their amounts, and a tax-inclusive total, just as the sales slip already does. Suppliers get this document, so it has to be correct.

The existing test opens a sales slip, presses lab_bt_denprint, and reads the PDF text written since a timestamp. It checks for 売上伝票, the customer, the items and the totals. Purchase orders entered through top_siire and bt_ent_hachu have no matching check. The order-print path probably either does not exist or does not yet render the supplier and amounts. I will make the print logic produce an order document that follows the sales-slip layout. I will not build a separate mechanism, so both paths share one slip-printing route, though I still need to look at how that route is wired for purchases.

In the test, the sales slip is closed with lab_bt_end. Then a purchase order is made through the same Slip helper with supplier S100: P100 ×10 and P200 ×4. The test prints it and asserts 注文書, 川田物産, both item names, the line amounts 600 and 800, and the total 1,470. The last value checks that thousands separators appear in the order output. Resetting the since timestamp keeps the earlier sales PDF from meeting the assertions.